The generated wrapper for assets groups is hard to read and review. Simple property getters route their result through a temporary for no reason. The enumeration methods declare local UUID strings and assign the block UUID to them twice before using them. Converter delegates use meaningless names like outVar and outVarConverted. SetAssetsFilter spends four lines on a null check. I want this class tidied to match the readability of the sibling assets-library wrappers, with meaningful names and no redundant statements. Every public signature and every call into the native layer must behave exactly as it does today.

Right now the group wrapper reads like raw template output. The editable getter declares a bool, assigns the native call's result to it, and returns it. EnumerateAssetsAtIndexes, EnumerateAssetsUsingBlock and EnumerateAssets each declare string locals for the block UUID, and for the first one the index set UUID as well. Each builds an RPCClosure whose first converter delegate takes a string called outVar and resolves it to an ALAsset through UPObject.TryGetObject. Each then assigns enumerationBlockUUID from enumerationBlockWrap.UUID twice, calls Retain on the wrapper, and passes the locals to the extern. SetAssetsFilter computes filterUUID with an if/else on null before calling UP_ALAssetsGroup_setAssetsFilter_.

Nothing here is functionally wrong. The problem is noise: the duplicate assignments and throwaway locals hide what each method actually sends across the boundary. The sibling wrappers for the library, the asset and the filter are getting the same treatment, so this class should read the same way.

My plan is to keep the structure and cut only the redundancy. The getter returns the extern result directly. The converter delegates keep their shape (a string parameter, a TryGetObject into a typed local, a return), but their names become assetUuid and asset, which say what flows through them. The enumeration methods keep the wrapper local, because it is needed for Retain, and pass indexSet.UUID and enumerationBlockWrap.UUID inline to the extern. SetAssetsFilter collapses to a conditional expression that still passes null when the filter is null. I am deliberately not introducing a shared helper for the three nearly identical enumeration methods. That would be a larger structural change, and it would make this class diverge from the other wrappers being cleaned up alongside it.

Inlining changes when some things are evaluated, so I need to check that. In EnumerateAssetsAtIndexes the old code read indexSet.UUID before calling Retain. Inlined into the extern call, it is read after Retain. If a caller passes a null indexSet, the NullReferenceException now happens after the closure is retained rather than before. The exception itself is the same, but the wrapper's retain count differs in that failure path. I will keep that in mind, and I won't add a null guard here, since the old method had none either. Reading enumerationBlockWrap.UUID after Retain instead of before should give the same value, but I should confirm that Retain does not change UUID. The Retain call and its position before the native call stay as they are. I am not touching how these closures' lifetimes are managed.

The filter null handling must stay exact: a null filter passes null through, and any other filter passes its UUID. The conditional keeps that. The extern declarations, the options cast to uint, and the trailing null converter arguments to RPCClosure all remain unchanged.

A test should pin down that editable returns whatever the native getter reports, and that each enumeration method hands the native side the group's UUID, the index set's UUID where it applies, the options as a uint, and the UUID of a retained closure. It should also check that the closure's converter resolves an asset UUID to the matching ALAsset and yields null for an unknown UUID. Finally, it should check that SetAssetsFilter forwards null for a null filter and the filter's UUID otherwise.